The app's code refers to many enum values and parameters by several interchangeable names, and the connection state is the worst case. Because its alias for "reconnecting" resolves to the plain connecting state, the shell shows the "Can't reach your gateway. Trying again…" warning during an ordinary first connect. A truly offline gateway opens no bar at all. Each state and parameter should have exactly one name, and every call site in the shell page should use it. That way the connection bar, dot and status logic mean what they say, and the names cannot drift again.

Right now `ConnectionState` declares four real members: Connecting, Open, Offline and SignedOut. It also carries a set of alias names on top of them. The shell page's connection handler is written in those aliases. It checks `Ending` to call `OnEnded`, and it tests `Reconnecting` to open the `ConnectionBar`, pick a warning severity and write the "Can't reach your gateway" message. It maps `Connected` and `Reconnecting` to the success and caution brushes on `ConnectionDot`. The trouble is that `Reconnecting = Connecting`. So the bar opens only while connecting, it opens as a warning with the offline text, and an Offline state falls through to "Connecting…" handling with a neutral dot and a closed bar. The alias name hides the real meaning.

I want the enum reduced to its four members and every reference rewritten against them. In the connection handler, Reconnecting really means "lost the gateway after having it", which is Offline. So the bar opens for Offline or Connecting and warns only for Offline. The dot goes green on Open and caution on Offline. Ending becomes SignedOut, which is the same value, so session-end handling does not change. In `KeyState`, `Connected` becomes `Open`, which is also the same value. Keeping the aliases and only fixing the one wrong mapping would leave the trap in place for the next reader. Deleting them means the compiler points out every site.

The same cleanup runs through the rest of the page for other vocabularies that had duplicate names. For `BotBlock`, Groupless becomes Everything, UserSection becomes User and Ungrouped becomes Unassigned. The drop handler's `Pinned or Favorites` patterns collapse to just `Pinned`, presumably because Favorites named the same block. Other renames cover `BackdropPlace.Chats`, `RefreshTarget.Page` and `Lists`, `WorkspaceTabKind.Bot`, `OpenPane.Nothing` and `SessionStatus.Working`. Named arguments change to the parameters' single names: `silent: true` for the update check, `SidebarFolded` and `InspectorShown` for `ShortcutState`, `pageRefreshes` and `covered` for `RefreshKeys.Target`, `openQuickly` and `newChat` for `SidebarTools.Build`, and `NewChat` and `NewBot` for the Open Quickly actions. `userInitiated: false` turning into `silent: true` must keep the same meaning, and I still need to confirm that in the update service. The bot row key now passes an explicit fourth argument to `BotList.FaceBadgeOf`. I should check that `true` matches what the old overload did, or the badge part of the key shifts. `BotWriteException` gets qualified with its `Taltedex.Core.BotPages` namespace, probably because the short name no longer resolves here.

The session-status line needs care. `found.IsRunning || found.Status == SessionStatus.Working` should keep meaning "this session is busy". If Running was not simply another name for Working, the working count changes, so I should look at the enum before trusting the rename. The same goes for `RefreshTarget`. ContentFrame maps to Page and LoadedChat to Lists, and the switch's branches must still route to `KeyRefresh` and `Refresh_Click` as they do now.

Other files use the old names too. The second shell variant, the kanban task panel, `ListsHub`, `BrowserFeature`, `GatewayFoot` and `LaunchFlow` all compare against Connected, Stopped, Reconnecting or Disconnected. Each moves to Open, SignedOut or Offline. Once the aliases are gone the build will not pass until every reference is updated, which is the point. The other shell variant had the same Reconnecting-as-Connecting mistake in its bar logic, so it picks up the same fix.

A test should pin the connection bar mapping. Connecting gives an open informational bar with "Connecting…" and a neutral dot. Offline gives an open warning bar with the gateway message and a caution dot. Open gives a closed bar with a success dot. SignedOut ends the session. Alongside that, the drag-drop cases for BotBlock should be covered: dropping on a User row moves the bot unless it is already in that section, dropping on Pinned pins it unless already pinned, and dropping on Unassigned moves it out only when it is currently in a user section.